When the column 3 total is not positive, the C13–C16 averages and percent-remaining results keep whatever values were set on an earlier calculation. On a reused instance, stale numbers appear as current results. In that case every one of these results should come out Blank, every time.

Right now, when tdDays.Value is not greater than zero, the block that computes the flow-weighted averages is skipped to avoid dividing by zero. The C13–C16 fields are never touched on that path. The existing comment already admits this: the results keep their earlier value, and they are Blank only in a fresh instance. If the same object is recalculated after a run with real flow, the old C13AvgQtyLd, C13FWAvg, C14FWAvg, C14PctRem, C15AvgQtyLd, C15FWAvg, C16FWAvg and C16PctRem survive and look valid.

I plan to assign TypedData.Blank to all eight fields just before the tdDays check, and to rewrite the comment to match. That is simpler than adding an else branch, and the positive path then overwrites whichever fields it computes. I still need to check that the positive branch really sets all eight. If it sets only some of them under inner conditions, those now end up Blank rather than stale, which is what we want. A test should run one calculation with positive flow, then a second with zero total on the same instance, and assert that all eight fields are Blank.